Macro PDF417 symbols sometimes carry a wrong file checksum: when the 16-bit CRC has its top bit set, the encoded value does not match the real CRC, so readers reject or misreport the file. The error level reported in the symbol should also always match the correction level actually used.

The checksum is built up in temp2, a short. It is then turned into a long with System.Math.Abs before being written as decimal text and converted to base 900 after the 923, 6 codewords. Whenever the CRC's high bit is set, temp2 is negative, and Abs gives its magnitude rather than the unsigned 16-bit value. For example, 0xFFFF becomes 1 instead of 65535. Only 0x8000 happens to come out right. Reinterpreting temp2 as ushort before widening keeps the full CRC for every input. A test should pin down that a checksum above 0x7FFF, such as one near 0xFFFF, encodes as the unsigned value, and that small values are unchanged.

Separately, the path that resolves errorCorrectionLevel, including the fallback through ErrorLevelFor(-1), computes ErrorCorrectionCount but never sets errorLevelIndicator. As a result, the indicator can keep a stale or default value. I'll assign errorLevelIndicator right after the level is settled so the two agree. I still need to check where errorLevelIndicator is read, probably when the row indicators are built. A test should assert that the indicator equals the chosen level, both when the level is given explicitly and when it is defaulted.